When a batch file has several command blocks, settings set by one block leak into the commands that follow, so a later block can run with values it never asked for. Each command in a batch should start from clean settings, so results do not depend on block order.

Right now the batch reader in ConsoleWindow calls ClearIREstruct once, before it opens the StreamReader over aBatchStream and loops over lines. Inside the loop, each line is read and dispatched by command type, for example "begin gridalgebra". Whatever a block writes into the IRE structure stays there for the next block, because nothing resets it between commands. The comment about refreshUserSettings says user settings are refreshed only once on purpose. The IRE struct has no such reason to persist.

I'll move the ClearIREstruct call into the loop, right after ReadLine, so the struct is cleared at the start of every line, before the command-type checks. I'm not moving refreshUserSettings, since its one-time refresh is intended. One thing still needs checking: the loop reads one line per pass, so a multi-line block is probably consumed within a single pass by the handler. If so, clearing per line equals clearing per command. If the handlers instead rely on later loop passes to fill the struct, this would wipe partial state, and I need to confirm that. A test should run two blocks where the first sets a value the second leaves out, and check that the second runs with the default.